The OCR type and OCR language settings on image annotations, OCR zones, OCR contracts and the OCR model classes refer to their enum types by bare name. In this project that name probably resolves to more than one type, so the build breaks or picks the wrong one. These settings should be bound to the shared common OCR enums, so annotation, zone and service settings agree.

The annotation class declares m_OCRType, m_OCRLanguage and the public OCRType and OCRLanguage properties with the unqualified names ICImageOCRType and ICImageOCRLanguages. The using directives decide which type those names mean. The same enum names probably now exist in more than one imported namespace, so the references are ambiguous. I could drop a using directive or add an alias. But this file still uses ICImageBarcodeOrientation and ICImageBarcodeType unqualified, and I have not checked which imports those need, so removing an import is risky. Writing CyraNia.Shared.Common in full on each OCR declaration is explicit and needs no check of the imports.

The same fix has to go into the zone object, the contracts class and the models. That includes ICImageOCRPageType, which comes from CyraNia.Shared.ImgEdit, and SaveOutputType. Otherwise an annotation's OCR settings would not match the contract they are copied into. Defaults do not change: OCRType still starts at OEM_DEFAULT, and OCRLanguage keeps the enum's zero value. These are DataMember properties, so I need to confirm that the resolved enum type matches what the service expects on the wire. The OCR code that turns a zone's language into its own language enum also still needs a look. A test should check that a new annotation defaults to OEM_DEFAULT, and that a serialization round trip keeps OCRType and OCRLanguage intact.